In the action program editor, unchecking the snapshot checkbox (ckbSnpshotSD) and saving leaves the snapshot bit set on the row if it was already on. The saved flag should follow the checkbox both ways, so users can turn snapshot off for an action.

When saving the row at LastRow, the code ORs 0x02 into BodyAction.Flags when ckbSnpshotSD is checked and does nothing otherwise. The existing comment admits it only sets the bit and never clears it. A row that once had snapshot enabled keeps bit 0x02 forever, whatever the checkbox says. The other Flags bits have to survive the save, so I can't rebuild the byte from scratch.

I'll add an else branch: when the box is unchecked and bit 0x02 is set, XOR it off. Guarding the XOR with the bit test makes it act as a clear and leaves the other bits alone. An AND with the inverted mask would be the more usual form, but C# byte arithmetic would need a cast there, and the guarded XOR matches the style of the existing line. I'll update the comment to say the bit is set when checked and cleared when not. A test should pin that a row with Flags 0x03 saved unchecked becomes 0x01, that a checked save sets the bit, and that an unchecked save on a row without the bit leaves Flags unchanged.